Clicking an image in the solution details should reach the view model once per click, and it should keep doing so every time the solution page is shown again. The wizard now keeps each page's view and reuses it, so returning to the solution page must not change how those clicks behave.

The solution page's constructor registers a Loaded handler, SolutionDetailsElement_Loaded, on the page with handledEventsToo set to true. That handler probably wires the detail images to the view model by their Tag as they load. The host now creates each page's view once and shows the same instance again, so Loaded fires on every return. Anything wired up in that handler probably gets attached again each time, and one click would then act several times. Loaded is also a direct event, so relying on it at page level to reach the images is fragile. I could guard with a flag or detach on Unloaded, but both add state to manage. An EventSetter in the page's image style attaches exactly once per image and also covers images added later, so I am dropping the page-level Loaded registration.

The button ClickEvent handler stays as it is. I still need to add the style setter in the XAML, point it at a handler in this code-behind, and check whether SolutionDetailsElement_Loaded is now unused or should become that handler. A test should leave the solution page, come back, click one image, and assert the view model receives exactly one call carrying that image's Tag.